In SquadEngineer.AddTrapToDisable, the boolean locals are named `add` and `addUnmineField`, but they are set to true when the item is already in the list. The names read as the opposite of what they mean. Rename them so the duplicate checks are easy to follow, with no change in behaviour.

AddTrapToDisable loops over trapsToDisable. When it finds an entry whose trap matches, it sets a flag, bumps that entry's weight and breaks. If the flag is still false afterwards, it appends a new TrapToDisable. The second block does the same for sender against unmineFields. In both places the flag means "already present", yet it is called `add` and `addUnmineField`. That is why `if (!add)` reads as "don't add" while it actually guards the add. This is a readability trap more than a bug, and someone editing this later could easily flip the logic by mistake.

I'm renaming the flags to `alreadyListed` and `senderListed` and leaving every condition and branch exactly as it is. I could have inverted the flags so the old names became true, but that touches logic for no gain. Swapping the loops for Contains or Any would also change more than needed, since the first loop increments weight. Both variables are locals, so no other code needs to change. A test would confirm that repeated calls increment weight instead of adding a duplicate, and that a sender is listed only once.